Opening an asset inspection from the sewer network depends on which asset type is active, but the check does not reliably recognise the active manhole or pipe type. So the wrong inspection editor opens, or none does. Manhole inspections should open for manholes and pipe inspections for pipes.

In the "AssetInspection" case, regAsset.SewerActiveAssetType is compared with AssetType.Manhole and AssetType.Pipe. SewerActiveAssetType holds a sewer-network number. In the shared AssetType constants, Manhole maps to the sewer junction, but Pipe maps to the water pipe, not the sewer conduit. So the pipe branch probably never fires for sewer pipes, and I can't trust the manhole branch to line up either. The same mix-up runs through the draft-rehab and score handlers and the inspection-field and detail-table code. There, AssetType.Sewer, AssetType.WastewaterPipe and friends are used for the same question.

I'd rather not pick AssetType.Conduit here. That works, but it keeps "pipe" meaning a water pipe in one place and a conduit in another. Instead I'm introducing one small enum, SURVEYED_ASSET_TYPE, with MANHOLE equal to the sewer junction and PIPE equal to the conduit. Every place that asks "manhole or pipe inspection?" then casts it to int and compares against it. Behaviour for other active types stays as it is: no editor opens, but the project is still marked dirty, and only the pipe branch clears the cached risk data. A test should set the active type to junction and expect the manhole editor, set it to conduit and expect the pipe editor, and set it to anything else and expect neither.